The "database update" button in the updater does nothing useful today: the database check, the download and the install are all unimplemented. It should ask the SDK-database service which database fits the installed SDK, offer a newer one when there is one, and then download and silently install it. When the install finishes, the installed-version box and status icon should show the new database, and the buttons should be usable again.

The installDatabase method is an empty synchronous stub. It is reached after the database download completes, so once the check and the download exist nothing actually installs the file. The installer is saved in ComponentsDirectory under the file name taken from DownloadUrls.DatabaseDownloadURL's path, so I rebuild that same path here. I make the method async and run the installer with "/s /v/qn" inside Task.Run, waiting for exit there so the UI thread does not block. Start and finish go to the log text box. If the process fails to start, I log a red warning and write the exception to the console rather than letting it escape an async void.

Whether or not the install worked, the form has to be refreshed. That means calling checkIfSdkIsInstalled, Status.setSdkDatabaseInstalled, and the InstallComponents calls that fill in the version text boxes and colours, and then re-enabling the buttons. A test should pin down that the log contains "Installation der SDK-Datenbank beendet" and that btnDownload ends up enabled. It should also check that tbInstalledVersionSdkDatabase shows the new version and that pbSdkDatabaseInstalled shows the green image.